The WoW watcher plugin treats any process whose name merely contains "Wow" as the game. On the status tick it then reports "World of Warcraft is open", and on backup it kills that unrelated process. It also attaches a new exit handler on every tick and starts the backup before the killed game has actually exited. Only the real game process should be detected and closed, and the backup should run after it is gone.

Right now both the timer tick and btnbackup_click2 match processes with a case-sensitive Contains against wowappname, wowfilename and "World of Warcraft". A process named "Wowzer" therefore counts as the game. The status text flips, and the backup path kills it. I'm switching to exact equality rather than trying something looser like a prefix check, because a prefix check would still catch "Wowzer". ProcessName never carries ".exe", so the wowfilename comparison will never match, but leaving it in costs nothing. On each tick the code also sets EnableRaisingEvents and adds another exitedevent handler, so one exit raises the handler many times. I'll guard that with the wowopened flag so the handler is attached only to the first match. I'll set SynchronizingObject to the form so Exited runs on the UI thread and the comment there stays true. In the backup path I'll add WaitForExit after Kill so the base backup doesn't race the dying game. Dispose should also dispose wowtimer.

For the test, I'll give StartWow a name parameter. Then I'll extend the no-Wow test so a "Wowzer" copy of sleep runs while the timer pumps. It should check that the status stays "Ready". Then it invokes the private btnbackup_click2 through reflection and asserts that the other process hasn't exited within a second. A finally block kills the process either way.